The simplifier mishandles signs and matrix shapes in several places. Nested negations can lose their sign or cancel it: x-(-(a+b)) does not become x+a+b. A negated product run through preparation twice, as happens on derivatives, can flip sign. Squaring a negated product alters the original item. On matrices, shapes that differ but have the same cell count are accepted for addition. Powers of 1x1 matrices fail. Negative powers of a negated matrix, and the cofactor or determinant of one, come out wrong. These cases should give correct results, and regression tests should cover them.

Right now, GroupOperatorMultiplication flattens a nested "*" or "/" by XOR-ing the nested node's sign onto every spliced factor. For a*(-(b*c)) that puts a minus on both b and c, and the two cancel, so the product loses its sign. I want the nested node's sign toggled once on the parent product. The inverse flag still goes onto each child, because that one really does belong to each factor. The sum grouping has the mirror problem. A negative nested "+" or "-" is spliced in term by term with its sign ignored, so x-(-(a+b)) goes wrong. Each spliced term should go through MultipliedByMinusOne when the nested node is negative. Applying Proceed twice to a*(-(b*c)) and expecting -a*b*c pins down the idempotence that the derivative path relies on.

The power operator on a "*" item copies c1 into m. It then flips c1[0].Negative rather than m[0], so raising -(a*b) to a power damages the caller's item, and later printing of p no longer shows -a*b. I'll make all the sign moving and the loop work on m. The test squares p, checks that the result is a^2*b^2, and then checks that p still prints as -a*b. While I'm in the common-factor code, I'll also fix two things there. The removal loop drops every matching occurrence of a factor and skips an index after each RemoveAt, so it should remove one and break. A product emptied of factors should become -1 when it was negative.

On matrices, operator + compares only Items.Count, so a 2x3 and a 3x2 get added cell by cell. It should compare Rows and Cols, and a test should expect ARIOP_COM for that pair. Division also demands equal shapes, which is the wrong rule for c1 * inverse(c2). The divisor needs to be square and its row count must match c1's column count. The power loop casts rev2 * rev to MMatrix, but a 1x1 product probably comes back as a plain item. I'll rewrap it as a 1x1 matrix so that mat(2;1;1)^3 gives mat(8;1;1). For negative n, the inverse is currently built from the signed c1, so the base sign is applied twice. I'll build it from the unsigned item, and the odd/even rule at the end can then apply the sign once. A test should check that (-A)^-2 equals A^-2, which is mat(11/2;-5/2;-15/4;7/4).

The Gauss elimination reads cells without the matrix sign. That means the determinant of a negated matrix with an odd Rows count must be negated afterwards. The same correction covers a cofactor whose minor has odd size: for A=(1;2;3;4), Alg of -A at (1;2) should give 3, not -3. Det of the negated 3x3 (1..8,10) should also give 3. One edge case needs a look: the correction tests Rows on the matrix the determinant actually runs over, and I want that to be the minor for cofactors.

I also need to fix the matrix constructor path where items is null. The loop there writes into an unallocated array, so it must allocate items before copying. In the division-grouping code, when item2 ends up empty, the returned item should carry the node's inverse flag.